Zombies and pumpkins come back from the object pool still carrying state from their last life. A zombie that died while slowed walks slowly when it respawns. A recycled pumpkin may still show its smoke and may never roll at a new zombie. Reused objects should start fresh, so gameplay stays correct over a long fight.

Pooled objects are reactivated rather than rebuilt, so any field set during a previous life survives. In Pumkin, isRun stays true once Run starts. The coroutine stops when the object is disabled, but nothing clears the flag, so a reused pumpkin probably ignores zombies and keeps its smokeFX active. Resetting in OnEnable fits pooling better than resetting in the spawn code, because OnEnable runs on every reuse. Zombie slow state needs the same kind of reset on reuse. Where that lives still needs a look. Its timer was likely cut off mid-effect, so the speed reduction never ends.

The tests should pin the reuse itself with Assert.Same. For the zombie: slow it (50% for 2 seconds), kill it, respawn it, and check it covers 0.4 in one second, the same as the earlier unslowed run. For the pumpkin: after its zombie dies and time passes, planting again in the same slot gives back the same pumpkin, with smokeFX inactive. A zombie placed near it is killed within 0.1 seconds, and the pumpkin ends up past x 2.5.